The tag-ordering test builds its tags from one TagGroups instance, but it reads the "Shop" tag's properties from a second, separate TagGroups instance. So the assertion does not check the properties of the tags it actually ordered. The test should read the properties from that same collection, so it reliably checks ordering on one consistent object graph.

Today the test creates a TagGroups for core s.Core and group 1, takes its Tags and sets OrderByPriority on it. Then it creates a second TagGroups for the same core and group, finds "Shop" there, and orders that tag's TagProperties. The assertion joins names from the first collection with properties from the second. That probably passes because both load the same rows. Still, it isn't testing what it claims: the properties belong to a tag whose parent collection never had OrderByPriority set. If ordering or caching on the tags ever affected the child properties, the test would miss it. It also does a needless second load.

The fix is to call FindTag("Shop") on the existing tags variable. The expected string, "Shop,Menu,Basket Logo,Title,Columns,ShowPrices,Payments,Width", should stay the same. If it fails, that shows a real difference between the two instances. Nothing else needs to change.